When one Attr is copied onto another with Copy, the Hp and Mp values on the destination get clamped against whatever MaxHp and MaxMp it already held, not the maxima being copied in. A fresh or weaker holder can end up with its health or mana silently cut down. A copy should give the same Hp and Mp as the source.

Right now Copy assigns ToValue.Hp before ToValue.MaxHp, and ToValue.Mp before ToValue.MaxMp. From the comments, the Hp and Mp setters clamp against the current maximum on the object. So the clamp reads the destination's old MaxHp or MaxMp. If that old maximum is lower than the source's, Hp or Mp gets cut. CurHp and CurMp are copied afterward and overwrite whatever ratio the setter worked out. That protects the ratio, but probably not the clamped Hp and Mp themselves, so those still come out wrong. The fix is to set MaxHp before Hp and MaxMp before Mp, so the clamp runs against the copied maximum. CurHp and CurMp stay last, so the source ratio still wins.

I'm only reordering assignments. I am not adding clamp bypass logic to the setters, because other callers depend on that clamping. I should still check whether the MaxHp and MaxMp setters rescale or clamp Hp, Mp or the Cur values. If they do, the new order could have effects of its own. I need to update the comments to match the new order.

A test should copy a source with high MaxHp and Hp onto a default destination whose MaxHp is lower. It should assert that Hp, MaxHp and CurHp match the source, and do the same for the Mp fields.